When an RTF mail-merge field placeholder in square brackets has an empty or whitespace-only name (for example "[ ]"), the importer stays in the field-name destination after the closing bracket. The rest of the document is then parsed incorrectly. Empty placeholders should be ignored, and normal parsing should resume after them.

Right now, when the closing ']' brings `level` down to zero, the handler trims `fieldInfo.FieldName`. It only switches `Importer.Destination` back to the default destination from `Importer.StateManager.CreateDefaultDestination()` inside the branch where the trimmed name is non-empty. That branch also records `EndPosition` and adds the info to the `MailMergeDocumentManager`'s `FieldInfoCollection`. When the name trims to nothing, the collection is correctly skipped, but the destination is never reset. So every character after the placeholder keeps feeding this destination, and the text probably ends up swallowed as field name.

The fix is to reset the destination as soon as the outermost bracket closes, before the name check. Recording still happens only for non-empty names, as the comment requires. I'd rather move the reset than add a second one in an else branch, because leaving the bracket is unconditional once `level` reaches zero. A test should import text with "[ ]" followed by a real "[Name]" field and ordinary text. It should check that only one field is recorded, that its position is correct, and that the surrounding text is preserved.